The rich text editor wrapper exposes an Editor property and an InnerControl override, but nothing creates the inner RichEditControl or places it on the control. The editor therefore shows no editing surface, and typing never reaches EditValue. It needs a working inner editor that fills the wrapper and keeps EditValue in sync with what the user types.

CRichEditor returns FEditor from both Editor and InnerControl, yet that field is never declared or assigned. Anything that reads the inner control gets nothing usable, and the wrapper has no visible editing area. I will make the field readonly and build it in the constructor, docked to fill, added to Controls, with TextChanged wired to EditorTextChangedHandler. Building it eagerly means Editor is never null, so no lazy-creation checks are needed anywhere else.

The main edge case is feedback. When EditValue is pushed into the inner editor, the resulting TextChanged must not be read as a user edit and written back. I add a protected ChangingEditValue flag that the EditValue setter should set around that push. The handler and the setter still need checking to confirm they honour the flag. A test should check that the inner control is docked to fill, that typing updates EditValue, and that setting EditValue does not re-enter as a user change.